The bonus popup code in GolfTimerView is hard to read because its local variable names say nothing about what they hold. The Text on the popup is called serviceUnitText, the Image is called combostr as though it were a string, and the clamped sprite index is vlmtComboCount. Anyone working on the popup animation has to work out from context what each one is. Give these locals names that describe their role in the bonus popup. Behaviour, timing and visuals must not change. This is a readability cleanup only.

Right now the popup setup grabs the first Text child and calls it serviceUnitText. It sets that Text to "+" plus the comma-separated rounded delta and colours it with ColorController.textPrimary(). It then grabs the first Image child and stores it in combostr. Depending on combo, it clamps bonusIndex into the comboSprites or streakSprites range and stores the result in vlmtComboCount before assigning the sprite. Later the same Text reference is passed to Anims.fadeIn and Anims.fadeOut, and its transform.position is handed to onDone after fadeOutDelay. None of these names fit. The label is the bonus amount, combostr holds an icon rather than a string, and vlmtComboCount is an index into whichever sprite array applies, not a combo count. It is unclear what "vlmt" was meant to mean.

I'll rename them to bonusLabel, bonusIcon and spriteIndex, since those describe what each variable is within this method. I considered merging the two clamp branches by picking the array first. That would be a real restructure, though, and the goal here is a rename with no risk. So I keep both branches and give each the same local name. That is legal because each declaration lives in its own block scope. I also leave the existing comments alone, because they still read correctly against the new names.

What has to move with the rename is every use of the old names further down. That means the fadeIn and fadeOut coroutine calls and the lambda passed to Anims.delay that reads the label's transform position. Missing any of these would fail to compile, so the compiler catches it. The lambda captures the local by reference, and renaming it doesn't change what it captures. The null check still guards only the text setup. The Image is still used without a null check, exactly as before, and I'm leaving that as it is. The same kind of cleanup is being done elsewhere, for example ob becoming objectiveCount in MatchGoalInstance. That one is independent of this file.

There is no behaviour to test beyond making sure it still compiles and the popup looks the same. A quick check is worth doing. Trigger a combo bonus and a streak bonus, including a bonusIndex past the end of the sprite array, to confirm the last sprite is reused. Confirm the label shows the "+" delta text, fades in and out, and that onDone still fires with the label's position.